The licence entry DTOs (`EntreeAttributionLicenceDTO`, `EntreeLiberationLicenceDTO`) are being reshaped. They probably now use settable properties and a boolean inside flag instead of positional constructors. The embedded licence grant and release entry builders must follow, so the project builds and produces the same entries as before.

Right now the grant builder's lambda calls the `EntreeAttributionLicenceDTO` constructor with the type, the rented flag, `EnumInside.Non` and a null fourth argument. The release builder calls the `EntreeLiberationLicenceDTO` constructor with `cleLicence` first, then type, rented flag and `false`. Elsewhere `EmbeddedLicence` builds the same release DTO with a different argument order (type, rented, id). That positional mismatch is easy to get wrong. Callers elsewhere now turn `EnumInside` into a boolean (`Inside != EnumInside.Non`), and `IsInside` in the initializer takes `false`. So the inside flag is probably a plain bool on the DTO now. I switch both lambdas to object initializers naming `Type`, `IsLocatif`, `IsInside` and `IdLicence`. That removes any ordering ambiguity, and I don't add constructor overloads back.

Some values stop being passed explicitly. On the grant side the null fourth argument goes, which was probably the editor key. On the release side the trailing `false` goes, which was probably the inside flag. These now rely on property defaults. I need to confirm in the DTOs that they default to null and false. A test should pin three things. Grant entries carry the expected type, `IsLocatif` and `IsInside` false. Release entries carry `licenceIdRent` in `IdLicence`, not swapped into another field. A release is only produced when a group no longer needs the licence.